Each window test class keeps its own copy of the same plumbing: a temporary data folder, an IDisposable cleanup that deletes it, and a helper that names and saves a document. They also carry imports they no longer use. The copies drift apart, and archive files are only cleaned up in one class. The shared test base should provide all of this once.

In this file, EContentMainTests implements IDisposable itself. It builds a private Folder under the temp path with an "econtent-" prefix and deletes it in Dispose, swallowing any error. It also has a private generic Saved(Of T) that sets Name, calls Save and returns the document. EWriterMainTests and ContactContentTests repeat the folder and cleanup, and only EWriterMainTests also deletes archives named after the folder. WindowTests is the common base, so I'm moving Folder, an overridable Dispose (which also removes the archives) and the generic Saved into it. Here that means deleting the local copies and the ExceptionServices and Threading imports this file no longer needs.

The generic form of Saved is the one to keep, because callers can pass any entity. EWriterMainTests switches from its type-flag version to calls like Saved(New EbookEntity, …). DocumentEditorTests keeps a shared folder for the whole class, so it shadows Folder and overrides Dispose so its folder is not deleted. The tests should still pass unchanged, and each run's temp folder and archives should be gone afterwards.